The signature generator for the "new" signature misbehaves when several Outlook accounts are processed in one run. Once one account's signature changes or its file is stale, every later account is re-exported too, even when nothing changed for it. A template package without the HTML file aborts the whole run instead of still producing the TXT and RTF versions. Attribute names or values containing regex special characters or "$" are substituted wrongly. Each account should be judged on its own, a missing HTML file should not be fatal, and placeholder names and values should be used literally.

Right now `boolFileHashCodeChanged` and `boolUserDataNotAvailable` are declared once, outside both the template loop and the per-account loop, and nothing ever sets them back to false. The comments next to them say so: once any account's output hash differs from its previous file, or any file is found stale, the flag stays true. Every account processed afterwards, even in later templates, then goes down the export branch. That defeats the hash comparison, which is meant to skip accounts whose signature did not change.

The smallest fix that keeps the structure is to clear both flags at the top of the per-account loop, next to where trace ID 500 is set. I could move the declarations inside the loop instead. But they sit at different nesting levels, and moving them risks touching whatever reads them at the template level, which I would need to check first. Resetting them at the start of each iteration gives the same per-account behaviour with the least movement, and the comments get updated to match.

The second problem is the read at trace 492/493. `File.ReadAllText(outSigFileNameHTM)` throws when the package has no "eltalor_new.htm". The outer catch then ends the process with 10011, even though the TXT and RTF parts of the package could still be generated. That text is only used to count placeholders, and the count only decides whether an account with no data is skipped. So treating a missing file as empty text, and therefore zero placeholders, is enough. The existing zero-placeholder path, probably the branch around trace 507, then reports it, and processing continues to the TXT and RTF steps. I prefer a `File.Exists` guard over a try/catch around the read. It keeps the intent visible, and it does not hide other I/O errors that should still fail loudly.

Third, placeholder substitution passes `iTuple.Item1` straight into the pattern and `iTuple.Item2` straight in as the replacement, in all three places: HTML at 560, TXT at 609, and RTF. A name containing ".", "(" or "+" becomes regex syntax. A value containing "$&" or "$0" gets expanded by Regex instead of copied. Escaping the name with `Regex.Escape` and doubling each "$" in the value fixes both problems. `IgnoreCase` stays, so "Phone" still matches "{{phone}}". For RTF, the escaped name goes between the existing `\\{\\{` and `\\}\\}` fragments, which still match the RTF brace escapes. I chose this over switching to `string.Replace`, because that would lose the case-insensitive matching and the RTF-specific wrapping.

The sibling processors, for the reply signature and the web signature, have the same never-reset flags, the same unguarded HTM read and the same unescaped replacements, and they need the same treatment so the three stay consistent. The registry-key matching that hard-codes the "00000002" profile subkey is a separate concern that is probably being addressed alongside, but it does not touch this file.

A test should run two accounts in one pass, where the first account's output changed and the second's did not. It should assert that only the first is exported. A companion case should do the same with a stale file for the first account only. Another test should process a package lacking "eltalor_new.htm" and check that the run does not exit with 10011 and that the TXT and RTF outputs are still written. For substitution, a name like "a.b" must not match "{{aXb}}", a value "$1 off" must appear verbatim, and a mixed-case placeholder must still be replaced in HTML, TXT and RTF.